The widget's check for whether the item nearest the centre is actually centred never succeeds when given a positive tolerance, so it reports no centred item even when one sits exactly in the middle. A centred item should be recognised whenever its offset from the centre stays within the given tolerance.

The check builds checkRect around `center` at `1f - maxDeviation` times the item's visual size. It then asks whether that rect contains the item's rect from `VisualRect(centerIndex)`. With any positive `maxDeviation`, checkRect is smaller than the item on both axes, so it can never contain it. The method therefore returns `Index.Invalid` even for a perfectly centred item. The comment repeats the mistake by calling the rect 80% of the item's size. Swapping the containment direction does not fit the intent, because the item has to sit inside a tolerance box. The fix is to grow the box to `1f + maxDeviation` and correct the comment to 120%. That allows an offset of up to maxDeviation/2 of the item's width or height on each axis.

A maxDeviation of 0 now needs an exact fit, and whether that passes depends on how `RectangleF.Contains` treats edges, which I should check. A negative value still rejects everything. Tests should pin three cases with 0.2: an exactly centred item returns its index, an offset just under 10% of the width is accepted, and an offset just over it returns `Index.Invalid`.